The crew scripts have accumulated noise: redundant casts, unused locals, discarded reads and needlessly qualified Unity names. They clutter the code and the IDE warnings. I want these cleaned up across the scripts without changing how any crewmember spawns, moves or follows.

In the spawn loop, CrewmemberSpawn sets each crewmember's CharacterController.moveSpeed from CharacterBank.getCrewmemberSpeed(i) through an explicit (float) cast. Follow does the same when it sets its speed. The cast suggests the value needs narrowing. Probably getCrewmemberSpeed already returns float, or a type that converts to float implicitly, so the cast is only noise. I still need to confirm the return type before relying on that. If the method returned double, dropping the cast would not compile.

I am leaving the surrounding GameObject.Find chain as it is. Its comment notes that it throws if the scenes lack objects named "0", "1", and so on, and that fragility is a separate concern. The same cleanup covers the unused `cs` lists in Follow, the discarded `_ =` reads in Victory and UnlockedNewCrewmember, the `temp` copies in SettingsMenu, the unused indexInOrder, and the `UnityEngine.` prefixes in ShopMenu. A check should show that spawned members and followers get exactly the speed values they got before.